The player-trigger script and its neighbours are cluttered with redundant explicit casts, such as `(bool)` on component lookups and object references. This makes the Unity scripts harder to read and inconsistent with idiomatic Unity C#. The checks should read naturally, and the behaviour must stay exactly the same: damage and the colour changes keep working as they do today.

In TargetTriggerForPlayer, OnTriggerEnter and OnTriggerExit check `col.tag == "Player"` and then cast the result of `GetComponent<FPSPlayer>()` to bool. ApplyDamage casts `fpsPlayerObject` to bool in the same way. The casts are unnecessary. UnityEngine.Object already defines an implicit conversion to bool, and that conversion applies Unity's own null and destroyed check. Dropping the cast keeps the same operator, so a destroyed player object still counts as false. I considered writing `!= null` instead, but that is less concise than the implicit form, so I'm using the implicit form.

The same cleanup belongs in the files that go with this one. TargetScript has `(bool)healthSlider` and the `ttfPlayer` checks. EnemyLocator casts a LayerMask to int, which LayerMask's implicit int conversion already handles. CharacterDamage casts the result of Instantiate to Transform, which the generic overload already returns. There is no logic change, so a test only needs to confirm that entering the trigger turns it red, leaving turns it green, and that damage reaches the player only while they are inside.